The level-complete code passes around an int called `beatString`, in the beat display and in the level-complete screen. The name says it is a string, but it is really a bitmask. Bits 1, 2, 4 and 8 stand for the B, E, A and T letters, and 15 means all four were collected. Anyone reading or calling this code is misled about what to pass. I want the parameter name to say it is a set of flag bits, everywhere it passes through, with no change in behaviour.

Right now `SetControl` takes an int named `beatString` and starts the `ShowBeats` coroutine with it. The coroutine logs a warning when the value is -1. It then tests bits 1, 2, 4 and 8 to light beatB, beatE, beatA and beatT, and plays the collect sound and waits 0.34s for each letter whether or not it is lit. After that it loops over the `beats` array and lights element i when bit `1 << i` is set. The level-complete screen threads the same value through `Initialize` and `EndOfLevel` into `SetControl`, then compares it to 15 to award an extra star. Apart from the -1 check, every use is a bitwise test or a check for the full mask, so the word "string" is simply wrong. It probably hints at an older encoding.

I'm renaming the value to `beatMask` instead of changing its type, for example to a flags enum. An enum would ripple into whatever produces the value, and the -1 error sentinel would not fit cleanly into a flags type. A pure rename keeps callers' argument order and types intact. Only named-argument call sites would break. The -1 warning, the timings, the bit tests and the `== 15` check all keep the same logic.

The rename has to cover `SetControl`, `ShowBeats`, `Initialize` and `EndOfLevel`. Other files that name this value, such as whatever computes the mask and calls `Initialize`, probably need the same treatment and still need a look. A test should check that a mask of 15 lights all four letters and adds the star, and that a partial mask like 5 lights only B and A.